Callers of the generic `getObject<T>()` lookup still cast the result back to `T` with `as T` or with explicit casts, even though the result is probably already typed as `T`. This is noise that hides intent across incidents, tree events, calculations and dialogs. The redundant casts should go, with behaviour unchanged.

In this incident class, both `CalculateIncidentProperties` and `CalculateInitPoints` fetch the tank with `getObject<ITankFloatCover>() as ITankFloatCover`, and then null-check it. In the other places the same pattern shows up: `as ITechApparateGas`, `as CCloudBranching`, `(IPeopleGroup)` casts, and `((IObject)peopleGroup)` casts. The `IPeopleGroup` result of `getObject` is indexed directly into `_textBoxesSum` once its cast is gone. That only compiles if `getObject<T>` already returns `T`, and presumably `IPeopleGroup` derives from `IObject`. So an `as` to the same type never changes the value. It is dead syntax that suggests the lookup is untyped.

I'm dropping just the redundant casts. The cast to `IPolylineObject` stays, because that one is a real type test and can yield null. The `!= null` checks stay as they are, since `getObject` can still return null when nothing is found. Other callers across the project probably share the pattern and still need a look. No new tests are needed. The existing incident calculations should give identical results, including the null-tank path.